The test setup that puts the program's side files beside the test binary copies whatever happens to be in the program folder and has no working ffmpeg on a Linux host. Tests that convert video need an ffmpeg that actually runs there. They also need the handful of data and config files the program reads to be present and current on every run.

Today ShipFiles walks every file in ProgramDir. It copies each one into Application.StartupPath when the target is missing or has an older write time. So it picks up anything lying in that folder. The timestamp check can also leave a stale copy in place when the times do not line up. The ffmpeg executables the program looks for by name, ffmpeg.exe and ffmpeg64.exe, probably either are not in that folder or are builds that cannot run on the test host. I want to copy an explicit list instead, with overwrite on every run: pk.dat, VideoOptions.xml, Language.de.txt and app-admin.manifest. Then the set of files is known and always fresh, and adding a needed file becomes a deliberate edit.

For ffmpeg I point both names at the system binary with a symlink made by running ln and waiting for it to finish. I only do this when the name does not already exist, because ln -s fails on an existing path. This assumes /usr/bin/ffmpeg is installed and ln is available, which ties the setup to a Unix-like host. A test should confirm that a conversion which invokes ffmpeg succeeds after ShipFiles has run.